In the wave-handling code of the GUI controller, several local names are misleading. The loop variables that walk over `wave2Enemies` are called `Waves` and `Waves2`, although each one holds a single enemy object. The camera target created before wave 1 is called just `a`. These names make the wave-transition logic harder to read and review. Rename them so each says what it holds. Runtime behaviour must not change.

The method that hides `aim_new` iterates `wave2Enemies` with a variable named `Waves` and activates each element. `startWave2` iterates the same collection as `Waves2` and enables the `enemyWeapon` component found in each element's children. Both names suggest a whole wave, but each iteration gets one enemy GameObject. Elsewhere, the instantiated `camtargetjerkfree` copy sits 5 units above `waveCameraMove` and becomes the `NewSmoothFollow` target for the follow camera, yet it is stored in `a`. A reader has to look back at the Instantiate call to learn what `a` is.

I'll name both loop variables `enemy` and the instantiated object `cameraTarget`. Using the same loop name in both places makes it obvious they walk the same list, once to show the enemies and once, later, to arm them. All three are locals, so no field, serialized inspector value, or string used by `Invoke`, such as "startWave1", is affected. Nothing outside these methods needs to change. I'll leave the mixed-case field names like `Wave1` and `Wave2` alone, because renaming serialized fields can break scene references. There is no new logic to test. A quick play-through is enough to confirm that wave 2 enemies still appear early and only start firing once `startWave2` runs, and that the camera still follows the temporary target before the helicopter takes over.